The settings dialog does not work. Pressing OK closes it without saving anything, just like Cancel. The lesson view ignores the settings, and its countdown clock always opens at 00:00:00. Late arrivals get no automatic late time. The window does not remember its size or position.

OK should save the dialog's values and Cancel should discard them. The clock should show the configured lesson length until the lesson starts, then count down to a single timeout. Students marked present after the start should get late minutes if that option is on, respecting the optional delay. With its option enabled, the lesson view should reopen where it was closed. Tests should cover all of this.

Today `buttonTallenna_Click` in `FormAsetukset` closes the form without reading any field, so OK and Cancel behave the same. The dialog also never loads stored values, which means it cannot show what was saved earlier. `FormTuntinakyma` never consults the settings. The countdown control reads its start values only in its constructor, and at that point they are zero. Its `Hours`/`Minutes`/`Seconds` setters call `Invalidate`, which does not refresh the label text. So even setting the start values after construction would leave `labelClock` showing 00:00:00.

I'll keep everything in `Properties.Settings.Default`: lesson length, the auto-late flag, the "only after a delay" flag with its delay, and the window size/position flag with the saved location and client size. Those entries probably need adding to the settings definition. The dialog fills its fields from settings in its constructor. It must then call the auto-late checkbox handler explicitly, because setting `Checked` to its current value raises no CheckedChanged, and the enabled state of the dependent controls would be wrong. On OK it parses both times with the exact `hh\:mm\:ss` format. A text that does not parse leaves the stored value unchanged instead of throwing.

In the timer, the start setters will also set the current value, and the current setters will call `UpdateLabel`. Then assigning the length from settings updates the display immediately. The lesson view applies the length in its constructor and again after the settings dialog closes, but only while the lesson has not started. Changing the length mid-lesson must not reset a running clock.

For late time, I want the student control to tell its owner when it is marked present, rather than having the view poll students. A `merkittyPaikalle` event on `UserControlOppilas` fits the existing `haluaaPoistoon` pattern. The handler computes elapsed time as start minus remaining and assigns `Math.Floor` of the total minutes. With the delay option on, it returns while elapsed is at most the delay. Before the lesson starts, nothing happens. The window position is stored in a FormClosed handler, and the constructor restores it with `StartPosition = Manual`. I still need to confirm that handler gets wired up in the designer.

The tests share `Settings.Default`, so each one must first store a known configuration itself. Two helpers do that: one that fills a shown dialog and presses OK, and one that opens a throwaway dialog for it. The timer test uses a 00:00:02 length and checks the following:
- the label starts at 00:00:02 and reaches 00:00:01 within loose time bounds;
- it reaches 00:00:00 exactly when TimeOut fires;
- TimeOut fires only once.

The dialog test covers the enable/disable cascade of the checkboxes and the delay box, persistence through OK, and Cancel discarding changes. It also checks that an invalid length keeps the previous value while the other fields still save.

The remaining tests pin the rest of the behaviour:
- Changing the length before the start updates the clock, but changing it after the start leaves `startMinutes` alone.
- A student marked present before the start gets 0.
- With a 20-minute lesson and 13:30 remaining, a student gets 6 minutes.
- With a 7-minute delay, 6:30 elapsed gives 0, and 7:30 elapsed gives 7.
- Both the button and the context menu path raise the event.
- A reopened view has the saved location and client size.